The tuple returned by GetArchivVerzeichnisInhalteAsync on IArchivServiceContextSql has two unnamed nullable ints. Callers have to read Item1 and Item2 and guess which value is which. The elements should carry names that make the meaning clear: an id and a sum.

Today GetArchivVerzeichnisInhalteAsync returns a list of (int?, int?) pairs. Callers can only reach the values as Item1 and Item2, so the sense of each one lives in the SQL implementation and in the caller's memory. I'll name the elements Id and Summe in the interface signature. Tuple element names are only compiler metadata, so the runtime type stays ValueTuple<int?, int?>, and existing Item1/Item2 access still compiles.

I'll keep the tuple rather than introduce a small DTO. A named tuple is the lightest change that still documents the contract, and the archive service code around it is being reorganised anyway. The implementing class should carry the same names, or the compiler may reject it with a name mismatch error. Callers that use Item1/Item2 are worth moving to .Id and .Summe, and that needs a look in the archive service. No behaviour changes, so a test only has to confirm that the existing directory-contents results still map the id and the sum to the same positions.